When dragging a placeable object over the island, its height sometimes jumps to zero at spots where the downward probe does not hit the island mesh. In the direct, non-slid placement case the object also does not move to the checked position; only the remembered last good position is updated. In addition, forcing a position check often fails to notice that the object is sitting on a no-build area. Placement should keep a sensible height, track the cursor, and flag no-build ground reliably.

In the branch where HistTestPos(p) is false, the code casts a ray down from 100 units above p against IslandMesh.instance.collider and copies raycastHit.point.y into p.y whether or not the ray hit anything. Because raycastHit is filled through an out parameter, a miss leaves it at its default, so the height probably collapses to zero. That branch also stores p only in _lastOkPos and never assigns base.transform.position, so the object does not follow. The slide branch tries to guard against misses by preloading raycastHit.point with vector2, but the out parameter overwrites that before it is read, so the guard does nothing. The fix is the same in both places: use the bool returned by Raycast and change y only on a hit, so a miss keeps the incoming height. I also assign base.transform.position = p in the first branch, matching the slide branch.

ForceCheckPosition calls rigidbody.SweepTestAll(Vector3.forward, 1f), which reports what the body would hit when moved forward. Ground the box already overlaps is probably never reported, so insideNoBuildArea stays false. I replace it with Physics.RaycastAll downward from 100 units above the transform, like HistTestPos does, and leave the existing loop over the hits as it is. Tests should check that a miss keeps the previous y in both branches, that the transform moves in the first branch, and that an object resting on a no-build area is flagged.